Saved objects should survive a settings session that loads nothing. Opening and disposing settings without any lookup must leave stored entries loadable. Looking up the same key untyped and then typed should return one shared instance, not two copies.

The round-trip test already checks that the kept object's XML file stays on disk and the dropped one's does not. It then opens a fresh AppSettings and loads the kept note. What it never checks is a session in between that touches nothing. My suspicion is that AppSettings rewrites its index on Dispose from whatever it holds in memory. If so, a session with no lookups could write an empty or partial index, and later loads of kept would come back null even though the file still exists. I need to confirm that in the dispose path. If it holds, saving should keep entries it never read, or skip the write when nothing changed, rather than trusting only in-memory state.

The second point is identity. TryLoad and TryLoad<Note> on the same key should share one cached object whichever call comes first. The test should make the untyped call first and then assert Same for the typed one. It should insert a bare new AppSettings().Dispose() before the checking session, and keep the Null check for dropped so removal still sticks.